The FTP tab test only checks that the server root is listed and that a root file downloads to the other pane. It never opens a folder on the server, so the case of browsing into a server directory and copying a file out of it is not covered. The test also has to add the Name and Size columns to the lists by hand, because the main window sets up no default columns on first start. The test should open a server sub-folder, see its contents and tab title, and download a file from there. It should rely on the program's own column defaults.

Right now the test fixture builds a source tree with a.txt and b.log, creates an FMain, and then calls param._listCol.ColonneAdd for vFileListView.COL_NOM and COL_TAILLE itself. It does this only because the main window does not set up columns on a first run. The FTP test then selects a.txt and copies it to the right pane. Selectionne walks the items and sets Selected to whether the text matches, so it both selects and deselects in one pass.

I want the test to open a server folder. I'll add src/sub/c.txt with "in sub", and I still need to check that the sub directory exists before the write. The root stays at two files totalling 8 bytes, so the existing nbFichier and tailleFichier assertions hold. The steps are: clear the selection with LvSelectNone, select "sub", run DoAction(ActionMenu.Ouvrir), and wait until the list reads "..;c.txt;". Then I assert that the tab text is "sub", select c.txt, copy it, and check that dst/c.txt holds "in sub".

Selectionne should only select the match and leave clearing to LvSelectNone, which is the program's own deselect path. Writing Selected = false on every other item is a second, test-only way of deselecting. Driving LvSelectNone this way hits its foreach over selectedItems while the selection changes, which Mono rejects. So that loop has to copy the indexes first.

The hand-made column setup belongs in FMain's first-start defaults, next to the toolbar and tooltip defaults: Name, Size, Type and Modified. The test then drops its own ColonneAdd calls. Columns added to a ListView probably need a Tag the lists can read, so that part of CListCol still needs a look. The test should pin down the listing after entering the folder, including the ".." entry, the tab title, and the content of the downloaded file.